On the hero selection page, tapping the unlock badge on a locked hero only selects that hero, so there is no way to unlock it. Tapping the badge should unlock the hero through the server, take its unlock cost from the player's coins, and refresh the page.

Today the badge tap handler calls SelectHero and then runs OnUpgradeClicked only when canBeUpgraded is true. For a lock badge it stops after selecting, as the comment notes. I will add an unlock handler that the else branch calls, so selection still runs first and _selectedHero is the tapped hero. The handler resolves GameApiClient from the MauiContext services, as the page presumably does for upgrades elsewhere. It calls UnlockHeroAsync with _state.Token and the hero Id, and returns early if the hero is null, the client cannot be resolved, or the server call fails.

On success I mirror the result locally the way the upgrade flow does. I add the hero to UnlockedHeroes, subtract UnlockCost from Coins, then call TopHud.UpdateUI and PopulateHeroesList. Rebuilding the list replaces the cards, so I clear _selectedHero and reselect the hero through _heroCards. This assumes that map is keyed by hero and refilled by PopulateHeroesList, which still needs a check. Tests should confirm that coins and UnlockedHeroes change only when the server call succeeds, and that the hero is still selected after the list refreshes.